Recreating the web view after a URL change breaks anything that tracks the view through the stored parent object. When that parent is the web view's own GameObject, the stored reference ends up pointing at the destroyed instance, and the new view does not keep the old one's active state. Showing and hiding the view stops working.

In the URL-change path, the code unsubscribes `OnUrlChanged`, reads the current size, and destroys `m_webView`. It then instantiates a fresh `CanvasWebViewPrefab`, parents it under `transform` and sets sibling index 4. `m_parentGameObject` is never touched. When it was set to the web view's own GameObject, it now refers to a destroyed object, so later calls to activate or deactivate it probably fail or do nothing. The new instance also comes up in whatever active state the prefab gives it, not the state the old one had.

Before destroying, I record whether `m_parentGameObject == m_webView.gameObject` and save `activeSelf`. After instantiating, and only when it was the view, I point `m_parentGameObject` at the new GameObject and restore that active flag. If the parent is some other object, it survives the destroy, so I leave it alone.

I use `activeSelf`, not `activeInHierarchy`, so the restore doesn't pick up an inactive ancestor's state. A test should recreate the view while it is hidden and check two things: the stored parent is the new instance, and it is still inactive.